When I drag or insert a field from the catalogue into the design, a field with no text shows up empty. Fields already placed show their translated name when there is no real data. New ones should look the same from the moment they appear, so it is clear which field is being placed.

Right now ObtenerElementoInsertar only returns a clone of the template element. A catalogue Campo often has an empty Representacion, so the copy being dragged or dropped has no visible text. The placed fields only get a readable label later, when MostrarSinDatosReales fills it in, probably from the translated field name. That leaves a gap in which new fields look blank.

I'll fix this on the clone itself. When the copy is a Campo and its Representacion is null or empty, I set it to Design.traductor.GetString(nuevo.NombreCampo). This mirrors what the placed fields get, and the template stays untouched because only the copy changes. A Campo that already has text, or any element that isn't a Campo, passes through unchanged. I still need to check that GetString handles a NombreCampo with no translation sensibly. A test should confirm that an empty catalogue field comes out with the translated name, a field that has text keeps it, and the template's Representacion stays empty.